The account recovery window parses the code's expiry and server offset with its own number reader and reads the clock itself, separately from the main window. The expiry countdown should use the same parsing and the same clock as the rest of the recovery flow, so the two cannot drift apart.

MainWindow already has private static helpers: `Num` reads a key as a long and falls back to 0, and `Time` returns the current Unix time in milliseconds. AccountRecoveryWindow has its own `Number` helper that parses a double with invariant culture, and it calls `DateTimeOffset.UtcNow` directly. I make `Num` and `Time` internal instead of private, so the recovery window can call them and drop its duplicate. Moving them into a shared utility type is possible, but exposing them where they already live is the smaller change.

Storing `expiresAt` as a long brings one trap. `(expiresAt - now) / 1000` becomes integer division, and the `Math.Ceiling` around it would do nothing. So I divide by 1000.0 to keep rounding up. `Num` rejects fractional values and returns 0 for them. The server probably sends whole milliseconds, but I should check. While I'm in this flow, the Closed handler can be guarded by `recoveryPromptActive` instead of a separate watched-window field. A test should check that 1500 ms remaining shows 2 seconds, and that a missing or past expiry shows 0.